The injected store dependency in AccountController is named in a way that says nothing. The field is obj1 and the constructor parameter is obj. Every action that reaches the data layer calls through obj1, so readers have to work out what it is. HomeController has the same problem with obj and o. We want the injected IStore to have a clear, consistent name in both controllers, so the code reads plainly and one controller's wording matches the other's. This is a rename only. Behavior and the constructor's type signature must stay exactly as they are.

AccountController takes an IStore in its constructor and assigns it to a field called obj1. Almost every action goes through that field: getSearchData, the Check2 lookup, Check_For_Admin during admin login, get_list, Save_Product, get_products, getItem, Signup, Update and Delete. The name obj1 gives no hint of its role. It also sits awkwardly beside local variables named obj, such as the User parameter of Signup and the Product built in the update action. That makes it easy to misread which object a line touches. HomeController holds the same dependency as obj, assigned from a parameter o, so the two controllers don't even agree with each other.

I'll name both the field and the constructor parameter store in both controllers. The field is already typed IStore, and this.store = store states the assignment clearly. A prefix like _store was another option, but the controllers use this.-style assignment and have no underscore convention, so store fits better. I'm keeping IStore and the constructor shape unchanged. Whatever resolves controller dependencies keys on the type, not the parameter name, so the registration probably needs no change. I'll still confirm it isn't resolving by parameter name anywhere.

The risky part is shadowing. Inside the constructor, the parameter store hides the field, so the this. qualifier must stay. Dropping it would assign the parameter to itself and leave the field null. Elsewhere I have to catch every use of obj1 in AccountController and every use of obj in HomeController. In HomeController especially, a local or parameter named obj could be confused with the old field, so each remaining obj there needs checking to see whether it meant the dependency. The local User obj in Signup and the Product obj in the update action keep their names.

There's no behavioral change to test beyond the build and existing behavior. A useful check is constructing each controller with a fake IStore and calling an action such as getSearchData or Delete. That shows the call reaches the injected instance, which catches any mix-up between the shadowed parameter and the field.